Raising the number of species groups leaves the extra entries in the species group definition array as null. Code that reads those definitions afterwards can hit null entries. Every slot up to the requested count should hold a usable, empty definition object.

When numberOfSpecieGroups exceeds the current count, the code allocates newA at the new size. It then loops only over the old SpeciesGroupDefinition length, copying the non-null entries. Every slot from the old length up to numberOfSpecieGroups stays null. Any old slot that was already null also stays null. Callers that index into the grown array and set properties on an entry probably fail on a null reference.

I'll make the loop run to numberOfSpecieGroups. Existing non-null entries get copied. Any index beyond the old array, or an old null entry, gets a new SpeciesGroupDefinitionSpeciesGroupInstructionType. A simpler option is Array.Resize and then filling the nulls, but the explicit loop matches the existing style. It also handles the copy and the fill in one pass. The shrink path and the other branches may be worth a look, but this change leaves them alone. A test should grow from a small count to a larger one. It should check that the original entries are the same references and that every new index is non-null.